The report code no longer builds cleanly, or is at risk of binding to the wrong type: names like TableCellProperties, Table and Paragraph are ambiguous between OpenXml's Wordprocessing types and same-named types in our own namespaces. Cell styling must keep producing real OpenXml elements.

ApplyTableCellProperties lives inside namespace WELMERIA.MSWord and refers to TableCellProperties by its simple name. C# looks for a simple name in the enclosing namespace before it looks at using directives. So if WELMERIA.MSWord has, or gains, a type with that name, the method silently binds to it instead of the OpenXml class. That type is probably there, since one caller needs Paragraph aliased to WELMERIA.MSWord.Paragraph. I spell out DocumentFormat.OpenXml.Wordprocessing.TableCellProperties for both the return type and the local variable. A using alias at the top of this file would not beat a type in the enclosing namespace, so the full name is the reliable fix here. The shading logic, the null-style skip and the new-element-per-call contract stay as they are.

The calling files import both DocumentFormat.OpenXml.Wordprocessing and WELMERIA.MSWord, so they hit the same ambiguity. Each of them needs explicit aliases for Paragraph, Table, TableCell, TableCellProperties, TableProperties and TableRow. Each alias must point at the type that file actually uses, and one file uses our own Paragraph. The remaining callers still need a check for any missed names. A test should pin down that the returned element is the OpenXml TableCellProperties, that it can be appended to a TableCell, and that it carries the expected shading.